The RS communication plug-in registers ParameterCommunication and StringValidator in its own list of known serialization types. These common types should come only from the shared registration, so that each type is registered once and the plug-in lists just its own Modbus device communication type.

Right now the plug-in's private _knownTypes list holds three entries: MxRsDeviceCommunication, ParameterCommunication and StringValidator. The doc comment says KnownTypes appends the Modbus connection types, so the common ones are probably supplied there as well. If so, the same type reaches the data-contract serializer twice. That is at best redundant, and depending on how the list is consumed it may cause duplicate-entry trouble. I still need to check KnownTypes to confirm it really adds ParameterCommunication, StringValidator and the converters/services.

My plan is to cut the list down to MxRsDeviceCommunication only. I will update the comment to say which common types KnownTypes adds, so nobody puts them back. I will also drop the CommonMxCommunication.Validators using, because StringValidator was its only use here. The CommonMxCommunication.Communications using stays, since other code in the file may still need it.

A test should check that the final KnownTypes collection contains each expected type exactly once, with ParameterCommunication and StringValidator still present. It should also show that a project containing these objects round-trips through serialization.